The shared maze lookup on GameplayController is named gameSize. It is not a size: it is the 28 by 36 array of maze objects indexed by position. That misleads anyone reading the ghost, player or test code, and its setup routine carries the same confusing name. Give the field and its initializer names that say what they hold, with no change in behaviour, so the code reads honestly.

GameplayController keeps a GameObject[,] sized width by height (28 by 36). It fills it in InitializeGameSize by walking every scene object and storing it at its truncated coordinates. EnemyController reads it in the intersection lookup, in GetPathPosition (which rounds rather than truncates) and in GetTeleporter. PlayerController has matching lookups, and a test reads a coin at [9, 2]. The name gameSize suggests a dimension, so every call site looks like indexing into a number. I'm renaming the field to grid and the initializer to InitializeGrid. While I'm in there, the foreach local listOfListOfObject becomes sceneObjects, since it is a flat array of scene objects.

This is a pure rename. The truncate-versus-round mismatch and the throw for out-of-range positions stay as they are, and so do the comments that document them. I update the EnemyController header comment too, so the docs don't name a field that no longer exists. Because the field is public, every reference has to move together: EnemyController, PlayerController and the JobTests assertion. Any other script, or any serialized reference in the scene, probably needs a search as well. Existing tests, like the coin pickup check, should pass unchanged once they use the new name. That compile-and-pass is the real check here.